The editor's close-confirmation handler copies the dialog result into a redundant local variable before checking it. Similar needless temporaries appear elsewhere in the volumetrics code. The code should read directly, with no change in behaviour, so the control flow is easier to follow.

Right now the close handler awaits ShowMessageAsync into result and then immediately copies it into res. Both checks then compare res: against Affirmative, which calls Application.Current.Shutdown, and against FirstAuxiliary, which saves and then shuts down. The copy adds nothing. A reader has to confirm that res and result are the same value before trusting the branches. I'll drop res and compare result directly in both conditions. I'll keep the two separate if statements and leave the awaited save before Shutdown exactly as it is, since the point is readability and not a change in flow.

The same pattern is worth cleaning up in the other volumetrics files. There I'll inline the pattern, result, calculatedArea and p temporaries in the data-path regex helpers, in GetColumnHeight and in the expression lookup, and return the expressions directly. No behaviour should change. Existing tests for the dialog outcomes and the path helpers should still pass unchanged.